The membership expiration banners stay on screen for 30, a number written straight into the code twice. Both membership expiration notifications should take their display duration from one shared, named setting. That way the timing stays consistent and can be changed in a single place.

Two handlers in this view model base show membership expiration banners. One handles the time-left event and the other handles the threshold-exceeded event. Each checks for nulls, builds the text with UserMessages.MembershipExpirationMessage, and then calls ShowBanner with the literal 30. The two copies of the number are not tied together. Someone tuning one banner could easily miss the other, and a reader cannot tell what unit 30 is in without reading ShowBanner.

The code already has a Constants class, so I'll reference a duration under Constants.Memberships instead of adding a private field to this base class. That keeps membership settings together and makes the value reusable elsewhere. I still need to check that Constants.Memberships exists or add it, and keep its value and type matching what ShowBanner takes today, so behavior does not change. A test could check that both handlers pass that same duration to ShowBanner. It should also check that null arguments still show no banner.